The console screen dump lists only enabled GUIText and immediate-mode GUI strings. It leaves out on-screen texture buttons such as the enter-vehicle button, and it never says where the player stands or what they are riding. That makes walk-to-vehicle scenarios hard to follow or debug from the printed output.

The dump method prints a header with Application.loadedLevelName. It then prints each enabled GUIText that has non-empty text, then every entry in GUI.Drawn. Buttons built from GUITexture never appear, so a test that walks the player forward until the enter button shows gives me nothing to read when it stalls. Spawn points are moving, and the player now has to walk to Hover1 instead of being teleported. Because of that I also want each object tagged "Player" printed with its name and position, plus its parent's name when it has one. Seated in a vehicle, the player is probably parented under it, so this tells me at a glance whether the seating worked.

For textures I print the name only, since a texture has no text. I filter on enabled to match the GUIText loop. The parent check has to handle null. This is diagnostic output, so there is nothing to assert on it directly. The vehicle tests that use the walk-up helper are what exercise it in practice.